The test harness that builds the game scene creates the ButtonManager before most of the UI it manages exists. The death screen, ad screen, no-ads and leaderboard buttons and the music toggle are all created after it. If ButtonManager looks up or caches those objects when it initializes, in the harness it finds an incomplete scene, unlike a real loaded scene where everything is already present. The harness should build the full UI first, so button and toggle behaviour under test matches the real game.

Right now the setup creates the "ButtonManager" object and adds the ButtonManager component right after the score text. Each listener is wired as its button is made, and `noadsButton` is assigned in the middle of that sequence. AddComponent runs Awake, and possibly OnEnable, immediately. So any lookup ButtonManager makes at that point (probably via GameObject.Find or tags, for objects like "DeathScreen", "AdScreen", "NoAds" or "MusicToggle") happens before those objects exist. The other changes going in probably make ButtonManager rely on finding them when it initializes, which would make this ordering break things.

I will create every UI object first: Menu, DeathScreen with its Text, the inactive AdScreen, NoAds, Leaderboard, and the MusicToggle with its sprite component. I keep the buttons in locals (`menu`, `leaderboard`) and only then create ButtonManager, set `noadsButton`, and attach all the onClick and onValueChanged listeners in one block. I considered keeping the manager early and adding a deferred init call instead, but that would mean the harness disagrees with how Unity loads a scene. Reordering the construction is simpler and more faithful. The listener order on the toggle stays the same: sprite first, then `buttons.MusicToggle`. DeathScreen and AdScreen are still inactive when the manager is created, so any lookup of them that only finds active objects still needs a look.

While here, I tidy the click helper to use a type pattern on GetComponent<Toggle>() instead of calling it three times. That is only equivalent if GetComponent returns a true null for a missing component in this environment, and I should confirm that. Tests should show that clicking Menu, DeathScreen, NoAds and Leaderboard, and toggling music, still reach ButtonManager. They should also show that ButtonManager's initialization sees the finished UI.